Sending an email with attachments leaves the attached files open afterwards, especially when sending fails or a file is missing. Users then can't move, delete or overwrite those files until the program exits. After a send attempt, whether it succeeds or fails, the files should be released.

Right now the send method creates a MailMessage, adds attachments to it, and creates an SmtpClient with host and port. None of these is ever disposed. An Attachment built from a file path keeps a stream on that file, so the file stays open until the garbage collector gets to it. If an exception is thrown partway through, for example on a missing file or an SMTP error, nothing closes the streams.

I'll use C# using declarations on the message, its Attachments collection and the client, so that all three are released when the method returns by any path. That is less clutter than try/finally blocks. Disposing the message should already dispose its attachments, so holding the collection in its own using is redundant but makes the intent plain. A test should send with an attachment, make the send fail, and then check that the file can be deleted right away.